The local variable that holds the agent's reply in GetCatalogAsync and GetPolicyAsync is named Response, with a capital letter. That breaks the usual C# rule that locals use camelCase. It also makes the variable look like a type or property, and it clashes with the casing used elsewhere in the UI client code. I'd like these methods brought into line with standard naming, as part of a wider naming cleanup across the agent UI. Behaviour must stay exactly as it is: the same returns, the same log messages and the same exceptions.

Both GetCatalogAsync and GetPolicyAsync take the result of RoundTripAsync and store it in a local called Response. They then pattern-match it against the expected response type, GetCatalogResponse or GetPolicyResponse, and return its payload. If instead it is an AckResponse whose Ok is false, they log the error and throw. Anything else is logged and thrown as an unexpected response type. The PascalCase local reads like a type name and sits badly next to a base type called ServerResponse. It is a style problem only, not a bug.

The fix is to rename the local to response wherever it appears in these two methods: the declaration, both pattern matches, the Ok check, the log call and the exception message. I'm keeping the method shape as it is. That includes the existing comment that an AckResponse with Ok set falls through to the unexpected-type path. Changing that flow would be a behaviour change, and I don't want to mix one into a naming pass. The log templates and exception strings stay character for character the same, because only the identifier inside the interpolation changes.

Other files get the same treatment alongside this. In the view model, the _PolicyMode field, the PolicyMode parameter and the public _manifest property become _policyMode, policyMode and Manifest. In the events client, _EventsPipeName becomes _eventsPipeName. Renaming the public _manifest property to Manifest changes a public name, so XAML bindings or other code that reads it probably need a look. Compile-time renames elsewhere will show up in the build. No new tests are needed. The existing behaviour worth keeping pinned is that each response kind still produces the same return value or exception message after the rename.